The starting values for the generator's layout counters (the ID and Y position) are written twice: once where the fields are declared and again at the start of each Generate. If someone edits one copy and not the other, the values can silently drift apart. Each starting value should be set in one place, and every Generate run should still start from the same state.

Right now `id`, `x` and `y` all start at 1, 100 and -15000 where they are declared, and `buttonGenerate_Click` assigns the same three values again after loading the document. The per-click reset is the one that matters for `id` and `y`, because the summary says each Generate starts them over. So I drop the field initializers for those two and keep only the reset. The reset also sits under the comment about `addScripts` running before levelScript and player are renumbered. That comment explains call order, not the reset, so I move the assignments above it, right after `document.Load`.

For `x`, I keep only the field initializer, 100. That is correct only if nothing ever writes to `x` after construction. I still need to check `updateGroup`, `addScripts` and the rest of the file. If anything moves `x`, its reset has to stay in the click handler. A test should click Generate twice and confirm that both runs produce the same IDs and coordinates.